The "resend until something shows" retry exists twice in the player test helpers. The shared `EnterRoom` helper has its own inline loop, and the room tests carry a private copy. The two have already drifted: when the dialog never appears, `EnterRoom` carries on without failing. There should be one retry that every test can use and that fails loudly.

Right now `EnterRoom` in `Play` sends the room click up to three times and waits 10 seconds each time for `Canvas/LotteryDlg/ButtonGame`. If the dialog never shows, the loop just ends and the code goes on to press `PressGame`. The failure then shows up later, at the scene wait, which is confusing. `RoomTests` has a private `Until` that does the same retry but calls `Assert.Fail(player.Output)` when the tries run out. It is used for opening rooms and for the page Prev/Next presses, because a press or click during a list read is dropped.

I'll move that helper into `Play` as an extension method on `PlayerRun`, next to `EnterRoom`. It keeps the same three tries, the same 10-second wait and the same fail-with-output. I'll make `EnterRoom` call it, delete `Until` from `RoomTests`, and switch `OpenRoom` and the paging calls over to `player.SendUntil`. The method takes the raw command string, so it serves both clicks and presses. `Play` uses `Xunit.Assert` fully qualified, so I'll keep that style. There's no new behaviour to test beyond the existing room and paging tests, which should still pass. The one real change is that `EnterRoom` now fails at the dialog step instead of later.